The scene builder used by the play tests only knows the front end and the first tutorial, whose path uses nothing beyond solid tiles and the ankh switch. Falling, post, switch, fade, moving, lever and bridge tiles, every trap and enemy type, and scenery such as the cage, corpse, fire and scarab never appear in a built scene, so tests cannot reach them. I want the second and third tutorials ("Tutorial02", "Tutorial03") built as well, laid out so a test can walk the player into each piece and find it by a readable name.

Right now the builder registers only FrontEnd and Tutorial01. Level sets up the camera, GameLogic, controls and an inactive holder for the player prefab, then returns nothing. Tile names every tile "Tile" by default and sets layer 8 inline. It adds the "Switch" child only inside the branch that turns a tile by -90 on x. Path builds the start tile, the middle tiles, the ankh, a switch tile, one more tile and the lift, but it discards every tile it makes. That is enough for one straight walk, but a level that wires a switch to traps or a lever to a bridge has no handle on those tiles, and a test using GameObject.Find cannot tell one "Tile" from another.

So I make Path return the middle tiles, with null wherever a gap was asked for. That keeps each index lined up with its argument, so path[2] is always the third entry even when a gap comes earlier. Tile will name itself after its type, such as "FallTile", "PostTile", "BridgeTile", "MovingTile" or "FadeTile", unless a name is given. Path's ankh tile becomes "AnkhTile". Duplicate names like "SolidTile" are harmless because the tests only look up tiles that are unique in their scene. Level returns the inactive prefabs holder, so the dart, boulder and sparks prefabs can sit beside the player prefab instead of being active in the scene. The layer-8 box becomes a small Blocker helper shared by Tile, the lift and the stops at each end of the moving tile's track. Switch and lever tiles both get the "Switch" child, in their own branch, so it no longer depends on the turning condition.

Traps and enemies have to face a direction: the dart trap fires across the switch tile and the boulder rolls along the next row. I give Obj an optional heading and rotate the new object about y before it is parented. The other option is rotating after each call, as the moving tile still does with its 90-degree turn on x. For traps and enemies, a heading argument keeps each placement to one line. TrapAt and EnemyAt attach the children the components look for: an Effect point, a Tip with TrapTip on spikes and spinning traps, an animated Mesh on the bear trap, and animated children named per enemy.

Tutorial02 lays out Fall, Post, Switch, two Solids, Lever, Bridge and Solid from z -6. Spikes sit beside the switch, starting at dir -1. The lever gets dir 1, a click sound and the bridge as its attached tile, and the bridge starts at dir -1. A fade tile sits at x 1. A moving tile at x -1 shuttles between blockers at z -3 and 2. Tutorial03 puts the switch first in its path and attaches the dart trap, the boulder trap and a second set of spikes to it. The bear trap lies on the path at z -3. Each other trap, each enemy and the scenery each get a tile or a spot nearby.

The third tutorial will play the swing trap, and its sound guard in Trap probably misbinds && against ||. It then repeats every frame past 358 degrees, so that condition needs grouping. The boulder's impact shake also overwrites the third-bounce values, which wants an else.

The tile test should pin down the step and Spikes sound order on the way in. It should check that the fall tile drops below -3, the post tilts and the spikes end at dir 1. Near the lever, its button should replace the jump button, and pulling it should drop the bridge to -5 and bring it back to 0. It should confirm the moving tile parents and carries the player, and that the lever ignores a second pull within its rest. A fade tile should lose its collider only while fully transparent.